The updater test class mixes quick, synchronous update checks with two slower tests. One starts a background update check, and the other downloads the installer both synchronously and in the background. Both block on events for up to ten seconds. These two tests should no longer live in this class, so it stays focused on the plain check-for-update behaviour and runs quickly and predictably.

Right now the class builds `UpdateClient` instances for "Cyvevo Uploader" at "1.2" and checks synchronous results, such as an unknown product returning false with a non-empty `LastError`. It also has `StartCheckForUpdateRaisesUpdateCheckCompleted` and `DownloadUpdateInstallerPutsTheInstallerInTheFolder`. Both hook `UpdateCheckCompleted` or `UpdateDownloadCompleted`, wait on a `ManualResetEventSlim` for 10000 ms, and then assert on "1.5" and "CyvevoSetup-1.5.exe" in a folder from `NewFolder()`. They are the only users of `System.Threading` here, so that using goes with them.

I'm taking both tests out of this class entirely rather than rewriting them in place. The event-driven paths probably fit better next to the other UI-thread and server-backed tests, which already have their own wait helpers. Before I drop them, I still need to confirm that the asynchronous check and the download are covered somewhere else. I also need to check whether `NewFolder()` still has callers in this class, since the download test used it. The remaining tests keep the same expectations, so nothing else in this file changes. Running the suite should show the remaining updater tests passing without the threading import.